The battle scene checks actor states by names that no longer match the shared actor state set, which now has one resting "idle" state and a distinct SP attack state. Turn flow, enemy action waits and the PvP intro wait must keep working with those names, so battles advance exactly as before.

Today the battle loop treats a player as busy when its state is not Stand, then clears that wait for any state at or above SpDemo. That second check depends on the order of the state enum. The enemy action wait and the PvP self-introduction wait (case 3) both compare against Stand as well. Since the actor state set is being unified, with the resting state now called Idle everywhere (BuffIcon and BattleTutorial move to it too), these references have to follow. I keep the logic as it is and only retarget the names: Stand becomes Idle and SpDemo becomes AttackSP. Rewriting the waits around something else, such as a busy flag, would widen the change for no gain.

The risky part is the ordered comparison. I still need to confirm that AttackSP sits where SpDemo did, so that only the states meant to be ignored come at or after it. Otherwise the game could hang or run ahead during SP finishes. A test should check three things: the turn does not advance while a player is out of Idle, a player in AttackSP does not block it, and the PvP intro continues once every enemy is back to Idle.